The shop/challenge fault tests keep their own private helper for sending a GET to the test game server, duplicating what the hub jobs tests already provide. Two copies of the same request plumbing can drift apart, and this file does HTTP only for this one call. These tests should reuse the existing shared helper, with no change to what they check.

Right now ShopChallengeFaultsTests defines a private static Get(GameServer.Server, string) that opens a new HttpClient and blocks on GetStringAsync(pServer.BaseUrl + "/" + sAct).Result. Its only caller is the challenge test, which already leans on HubJobsTests.Boot(pServer) to set up the server. HubJobsTests probably has a Get with the same signature and behaviour, accessible from here. I'll confirm that before relying on it. If so, the local copy is pure duplication. The fix is to delete it and call HubJobsTests.Get for the ProcessNewChallenge request. Once the helper is gone nothing here touches HttpClient, so the System.Net.Http using goes too.

I'm choosing not to move the helper into some new shared utility class. The tests already treat HubJobsTests as the home for server plumbing like Boot, so putting Get there too stays consistent and adds nothing new. Nothing else in this file changes: the URL-escaped challenge JSON, the assertion that the notification count is 0 right after the request, and the following pause/wait run all stay as they are. The test itself is the check. It should behave exactly as before, which means the shared Get must return the server's response the same way the local one did.